Callers refer to the mineral module in use as a member of Declarations, but that module holds no such value today. So code that reads it, or sets it when choosing the regional module, has nothing to reference. A shared, documented place is needed for which mineral module is in use (Evremex, mineral to order, options stacking).

Today this part of the Declarations module only carries POSTE_DEVELOPPEUR, STATUT_LOCAL_SUPPRIME and the StatutEnregistrement enum. Its summary says it exists so that callers can name these as Declarations members. Callers also expect a mineral module code there, which CDCMineralHelper.SetModuleRegional probably assigns. Because that member is absent, those references have nothing to resolve to. I'll add a public mutable Integer named CODE_MODULE_MINERAL rather than a Const, because it is set at run time. I'll document its values as they are known: 1 Evremex, 7 mineral to order, 8 options stacking. I'll widen the module summary to match.

An enum would be tidier. But callers likely compare against integer codes, so a plain Integer keeps them working as they are. Before SetModuleRegional runs, the value is 0, which matches no documented module, so readers that run earlier need a look. A test should check that after SetModuleRegional the field holds the expected code for each module.